On the sales screen, the product grid's columns are named in mixed case ("Miktar", "BirimAlisFiyati"), but many places look cells up in other spellings ("MIKTAR", "BirimAlisfiyati", "KDV", "BR.FIYAT"). These mismatched lookups are fragile: whether they find the column depends on how names are compared and on the current culture. Every cell lookup should use the exact column name so adding or merging lines works reliably.

When an existing line is topped up, the code reads the old "AlisFiyati" and divides it by the cell found as "MIKTAR" to get birimAlisFiyati. Only then does it raise Cells[1]. When a new row is filled, it writes the unit purchase price into "BirimAlisfiyati". The grid setup names these columns "Miktar" and "BirimAlisFiyati". Resolving them relies on a case-insensitive match. With Turkish text that is doubtful, because 'I' and 'i' are not a case pair there. So "MIKTAR" probably fails to match "Miktar" under a Turkish culture. The "İSK.TL"-style names have the same risk. The setup comment even admits that later code uses different case.

I could rename the columns to the upper-case spellings instead. But the setup code, widths and alignments already use the mixed-case names, so the lookups should follow those names. Here that means "Miktar" in the division and "BirimAlisFiyati" in the assignment. The other forms and helpers need the same cleanup: "Kdv", "Br.Fiyat", "İsk.%", "İsk.Tl", "Toplam", "G.Toplam", "Ad", "Barkod". The setup comment should stop describing the mismatch. The division still breaks on a zero quantity, which I leave alone. A test should run under a Turkish culture, add the same product twice, and check that the quantity, unit purchase price and totals all update.